The export download code in the REST gateway builds its query strings by calling ToString() on FileUID, which is already a string. This happens in the download loop and in both places where a cancel request is sent. The redundant conversions add noise and suggest a type mismatch that isn't there. As part of a wider readability cleanup, this should read plainly, with no change in behaviour.

In the loop that runs while the client is connected, the code fills a NameValueCollection with FileID, Offset and Length and sets FileID from FileUID.ToString(). The two cancel paths that send /cancelexportfilelist set only FileID, the same way. The NameValueCollection indexer only accepts a string, and I read FileUID as already being one. That makes ToString() a no-op that returns the same string, so removing it changes nothing at runtime. The Offset and Length values are numbers, so they keep their ToString() calls.

I want to check one edge case. If FileUID could ever be null, FileUID.ToString() would throw, but assigning null directly would just store a null value. I should confirm where FileUID is set, to be sure a null can't reach this code and quietly produce a request with no FileID. This work matches the cleanup elsewhere: collapsing single-use temporaries and renaming the unclear variable sstms to currentVault. No new tests are needed. The existing download and cancel tests should still show that FileID in the query string equals the file identifier as received.